In ChangeCanvasSize, the cached reference to the ancestor polymerization component is called `polymerization1`. The name says nothing about what it holds or where it comes from, so readers have to trace the code to find out. Give the field a descriptive name so its role is obvious.

The field is a private cache of the result of GetComponentInParent<polymerization>(). It is assigned once during setup and then read to compute MathLevel from zoomLayer. The name `polymerization1` reads like an editor default and hides the fact that the component is looked up from this object or an ancestor. A name like `parentPolymerization` states both the type and where it comes from. I am renaming rather than dropping the field and calling GetComponentInParent inline, because the cached reference is useful. The poiCount line makes its own separate lookup. I could reuse the cached reference there, but that goes beyond a rename, so I leave it alone.

The field is private, so nothing outside this class can refer to it. I still need to check the rest of the class for other uses of `polymerization1` beyond the declaration, the assignment and the MathLevel expression, and rename them all. Behaviour is unchanged, so there is nothing new to test. The only check is that the class still compiles and MathLevel still comes out as 4096 / 2^(zoomLayer−1).